The farm planting code in the Companions namespace uses two private nested classes with clipped names: one tracks which plant a farm is currently working in a zone and how many of it have been planted, and the other describes a plantable family (the seed and the item that yields it). The short names make the code harder to read and search, especially next to the many local variables with similar short names. Please give both classes full, descriptive names and keep the comments consistent with them. Planting, rotation, counting and warning behaviour must stay exactly as it is now.

Right now the per-farm, per-zone rotation state is a tiny nested class with a `Cur` string and a `Count` int, stored in `s_rot`, a dictionary keyed by the farm's instance ID whose values are dictionaries keyed by zone ("*" for Any zones). The PlantAny family is another nested class with `Seed` and `Source` fields. It is built by `Resolve`, collected by `ListFams` into `s_list`, and read by `CropAmount` and the next-plant selection. Both classes are called by clipped names that read like fragments. In methods that also hold locals such as `r`, `h`, `f`, `fams` and `z`, that makes the code harder to scan, and searching for the rotation class by name returns noise.

I'll rename them to `Rotation` and `Family`. These are the plain words the surrounding comments already use ("rotates each zone separately", "that crop's family", "the PlantAny list"), so the new names match how the code already describes itself. I thought about going further and renaming the helpers too, `GetRot`, `ListFams` and the `fams` locals, and maybe the `s_rot` field. I'm leaving them alone. The request covers the types only, and widening it makes the review harder without making the types any clearer. `GetRot` returning a `Rotation` reads fine as it is.

Both classes are private and nested, so the rename should stay inside this file. I still need to check that nothing elsewhere uses the old names. Since they are nested and private, probably nothing does, but a partial class or reflection over type names would break quietly, so it's worth a search. I also need to catch every spot the type appears. That means the nested generic arguments in `s_rot`'s declaration and initializer, the inner dictionaries created in `GetRot`, and the explicit `Dictionary<string, Rotation>.ValueCollection.Enumerator` locals in the two methods that walk a farm's zones: the full-group check, and the planting counter that also removes the item from `s_countTime`. Beyond those there are the `Family` list and object initializers in `Resolve` and `ListFams`, the `CropAmount` and `Resolve` signatures, and the locals in the next-plant method. The comment in `GetRot` that names the class in prose needs updating as well, so the text doesn't point at a type that no longer exists.

On edge cases, there is nothing new to handle. A pure type rename doesn't change `Resolve`'s null returns, the early return when a zone crop is unknown or is itself a seed source, the `items.IndexOf(r.Cur)` lookup, or the `r.Count >= n` group-full comparison against `GroupSize()`. The one risk is a name clash: another type called `Family` or `Rotation` reachable in the `Companions` namespace or in a referenced assembly. Unity doesn't define either at the top level, and everything here is fully qualified through `System.Collections.Generic`, so an unqualified `UnityEngine` import shouldn't bring one in. A build will settle it.

No behaviour changes, so no new behaviour test is needed. The checks are a clean compile and the existing planting behaviour staying the same. For a given farm and zone, the rotation should still keep the current plant until its group fills. Each planting should bump the count on every zone whose current plant matches. An unplantable PlantAny entry should still log its warning once per name per session. If there's a harness that drives the next-plant method with a fake farm, running the same sequence before and after the rename and comparing outputs would be enough.